Parts of the service core file are misleading to read. A public method that returns a `User` by id is called `QueryMapLocal`, which hides what it does from anyone looking for it. Two comments in the settings load refer to "CallPlan", although the checks they describe are about polling intervals and the debug file name. The pending-event check compares a cast integer instead of the event type. The restore routine uses vague list names like `lstDevGroup2`. I want names and comments that say what the code does. Behaviour should stay exactly as it is.

Today the method that fills an `out User obj` for a given `nId` is named `QueryMapLocal`. That name suggests map or location data, and it does not follow the `Query<Type>` pattern used by neighbours such as `QuerySystemCentral`. I'm renaming it to `QueryUser`. The signature stays the same, so only call sites need touching. Because the method is public, I still need to search the whole project, and anything that references this assembly, for `QueryMapLocal` and update every caller. Otherwise the build fails. Once the name is gone, the compiler will find any that I miss.

In the settings load, the first check sets `PoolingPanelStatus` (and, further down, the other pooling fields) to defaults when `PoolingPanelStatus`, `PoolingDeviceStatus` and `PoolingDeviceAV` are all 0. Its comment talks about "the CallPlan AV attribute". The next check fills `DebugFile` with `_sBasePath + "\\debug.log"` when it is null or empty, and its comment calls it the "CallPlan Debug file name". I'm rewriting both comments to describe the polling attributes and the debug file name. The conditions and defaults stay untouched.

In the event callback, the code currently tests `(int)_evtCBPending.EventType == 0` to decide whether the pending slot is empty before storing `evt`. I'm comparing directly against `SysEventType.Unknown`, which says the intent in the enum's own terms. This only keeps behaviour if `Unknown` is the member whose value is 0. I have to confirm that in the enum definition before changing the line. If `Unknown` is not 0, this would quietly change which events get replaced, and I would keep the numeric test instead. I'm also renaming the locals in the restore routine. `lstDevGroup2` and `lstDevice2` become `lstSysDevGroup` and `lstSysDevice`, matching the `SysDevGroup.dat` and `SysDevice.dat` files they load. The loads, the `-103` and `-104` return codes and the `RefSystemCentral` filtering stay the same.

These are readability edits, so tests should show that nothing moved. A settings file with all three pooling values at 0 should still get the 3000 default for `PoolingPanelStatus` and be marked for saving. An empty `DebugFile` should still resolve to `debug.log` under the base path. With the pending slot holding a default event, a first callback should still be stored as pending. `QueryUser` should return the same result for a known id that `QueryMapLocal` did. A restore run should still load device groups and devices and skip entries whose central is not in the list.